The home layer's logging helpers and network callbacks call ToString() on values that are already strings before passing them to Debug.Log. This adds noise and trips analyzer warnings. The logging should be cleaned up to pass the strings directly, with output unchanged.

In GameHomeLayer, the text helper, LoadPlayerInfo, getCallback and ForUseCallback all receive string parameters (content or mContent) and log them with Debug.Log(x.ToString()). On a string, ToString() returns the same instance, so the call does nothing useful. I'm dropping it and passing the string straight to Debug.Log. The logged text stays the same, and the "status" check, the JsonMapper parsing and the error-popup path are untouched.

One edge case: if mContent were ever null, the old ToString() would throw before logging. Debug.Log accepts a null object, so only the log call changes. That is worth knowing, but not the point here. The same cleanup of redundant calls, the unneeded GameObject casts on Instantiate and a redundant float cast, goes into the other controllers. No behavioural test is needed beyond checking that these callbacks still log and parse replies as before.